In the shipping method editor, the CYLATRO-Shipping carrier choice does not work. When the method's interface calls for choosing a carrier, the dropdown never appears in the layout, lists no carriers, and does not show the carrier already stored for the method. There is also no way to open that carrier's settings from the editor. Users should be able to pick a carrier from the list, see the stored one preselected, and open and edit its settings for this method. OK should keep the edited settings for saving with the method; Cancel should leave them unchanged.

Right now `cbVersanddienstleister` exists only as a designer-created control. The only thing that touches it is the state switch, which sets it visible when `eZustand == ControlState.SelectVersanddienstleister`. It is never added to `tlpVerknuepfungen`, so it never shows up. It has no items and no display member, and the load path never selects anything in it. The load path already reads `_cylatroShippingConfigurationModel` through `_shippingConfigurationModelRepository.Load(kVersandArt)`, so the stored carrier is available but not used.

I will keep the fix inside the editor and not touch the designer file. In the constructor I set `DisplayMember` to the provider model's `Name` and fill the list from a `ShipperAccountRepository` via `LoadShippingServiceProviders`. I place the dropdown in the free cell at column 1, row 7, below the export template, and a new auto-sized button at column 0, row 8. The button is toggled together with the dropdown in the state switch, so both appear only for the carrier-selection state. Its caption comes from a resource template filled with the selected carrier's name and is refreshed on `SelectedIndexChanged`. On load, I select the item whose `kShippingServiceProvider` matches the stored model's provider. If there is no stored model, or no match, nothing is selected.

The click handler reuses the existing settings dialog instead of building a second one. `VersanddienstleisterEvaluator.Map` supplies the carrier's panel. `CylatroShippingConfigurationForm.ReadShipperAccounts` fills the account list, just as the existing Internetmarke V2 test does when it builds the form by hand. Each carrier's panel needs its own view model, so I add a switch on `nShippingServiceProviderType` that covers the carriers the evaluator maps. For `DhlGkvApi4`, the view model also gets a `DhlEkpRepository` and a callback that opens the EKP management dialog. Any type without a view model ends in an `ArgumentOutOfRangeException`. The evaluator currently has DhlVersenden, DhlExpressGws and DhlGkvApi3 commented out, so those carriers hit its own throw before my switch is reached. What the user sees in that case still needs a look.

For OK and Cancel, I use the loaded model, or a fresh `CylatroShippingConfigurationModel` for this `kVersandArt` if none was loaded. I remember its current provider, set the chosen one, and pass the method name from `tbName`. On OK the model becomes `_cylatroShippingConfigurationModel`. On Cancel I restore the previous provider, and a freshly created model is simply dropped. Whether the view model writes the user's edits back into the model only on OK, or as they are made, needs checking. If it writes them immediately, restoring the provider alone would not fully undo a cancelled edit. I also need to confirm that the editor's save path writes `_cylatroShippingConfigurationModel` back along with the method.

Edge cases: with nothing selected, the handler returns without doing anything. The button caption is only set through the selection event, so its text depends on the selection made during load. A carrier that was valid before may no longer be in the list, in which case the dropdown loads empty.

For tests, I pull the fake connection's query handler out into a reusable `Versandart` function. I then rewrite the Internetmarke V2 settings test to go through the editor for that carrier instead of building the form directly. The test should show that the stored settings come back correctly: account 4 is chosen and the registered-mail setting is true. It should also show that the accounts are reloaded after a new account is created, that OK keeps the model for saving, and that Cancel leaves the stored carrier as it was.